In TesteDeVolumeLinhaEtapa2 the constructor parameter is called testeDeVolumeLinhaViewModel, even though its type is TesteDeVolumeLinhaEtapa2ViewModel. The name points readers to the wrong step's view model. It should match its type so the page's dependency is clear, the same way it is done in other pages.

The constructor takes a TesteDeVolumeLinhaEtapa2ViewModel and assigns it to BindingContext and ModeloApresentacao before InitializeComponent, so compiled XAML bindings resolve against it. The parameter is called testeDeVolumeLinhaViewModel, which reads like the step-one view model, probably left over from copying that page. Other pages have the same kind of leftover: AvisoTesteVolumeEtapaSelecaoPopUp calls its parameter avisoTesteVolumePopUpViewModel, and ConfigurarMetasDeAreaTrabalhada calls its own configurarMetasDeVelocidadeViewModel. I am fixing those names together.

The fix is only a rename, to testeDeVolumeLinhaEtapa2ViewModel, matching the type. The order of the assignment and InitializeComponent stays as it is, and so does the comment explaining it. Positional callers or DI container resolution are not affected. Callers that pass the argument by name would break, so I still need to search for any named-argument call sites. There is no behavior to test. A build and a quick load of the page to confirm bindings still resolve is enough.